The detail grid decides whether to show its department and contract columns by comparing the invoice settings against a general system "optional field" value. That value is not the one these settings are defined in. The grid should follow the invoice library's own meaning of "shown per line in the detail grid."

Right now the grid hides detail columns 3 and 4 unless AllowDepartmentControl or AllowContractControl equals EZSystems.FieldUsedType.OPTIONAL. Those settings describe how the invoice uses a header field: hidden, entered on the header, or displayed per line. The invoice library is getting its own ControlType enum with Hide, Entry and Display. So the check should compare against ControlType.Display. That names the real intent, and it stops these settings from depending on a system-wide enum whose integer values may not line up with Hide 0, Entry 1, Display 2. I still need to check what OPTIONAL's value is. The same move is happening for NumberExistedTypes, which is now read from EZInvoiceLib instead of EZInvoiceParameters.

Mapping every non-Display value to "hidden" still holds for both Hide and Entry, since an entry-on-header field does not belong in the detail grid. Other places that test these two settings against FieldUsedType probably need the same fix. A test should check that columns 3 and 4 show only when their setting equals Display (2) and hide for 0 and 1.